In the master challenge settlement code, a local called `wave` holds the coin reward that `GetMasterWaveReward` returns, not a wave number. This is easy to misread next to `completedWaves` and `loot`. The name should state what the value is, with behaviour unchanged.

`SettleMasterChallengeResult` stores the value from `GetMasterWaveReward(completedWaves)` in `wave`. It formats `wave`, `loot` and `completedWaves` into `MasterChallengeResult` and adds all three to `UserMasterCoin`. A reader seeing `wave + loot + completedWaves` could take `wave` for a wave count and think the sum adds a count twice. Renaming the local to `waveReward` makes clear it is a coin amount. This is a rename of a local only, so the format string, the field order, the reset of `TempMasterCoinForWave` and the coin arithmetic all stay the same.

The wave-lose path in another file also has a `wave` local from `GetMasterWaveReward(UserData.CurrentWave - 1)`. It gets the same rename so the two settlement paths read the same way. The tower ban check gets a matching cleanup: its `board` local becomes `firstStageUserTower`. No new test is needed, but existing checks on the `MasterChallengeResult` string and the coin total should still pass unchanged.